Every game test that needs a hosted lobby or a running match repeats the same long sequence of menu clicks, joins and waits, and reading a label's text needs component lookups. Tests should be able to host, fill a lobby, start a match and read text in one short step each, so new menu tests stay readable.

Today the GameTest base class gives tests Get, Shown and the Menu path, but nothing that hosts a game. Each test that needs a lobby has to spell out Start with a profile, the wait, and the clicks through Main/Play and Play/Landing/Create/Host, then the remote joins. I am adding Host(players, ready), which does that once. It joins p1..pN and sends CmdReadyUp as each one when ready is set; otherwise it issues "#", which is probably a no-op. It ends with a short wait. StartMatch builds on it with nine ready joiners, so ten players, then clicks Ready and Start under a Lobby path constant for RoomPlayer(Clone)/Lobby/. I am also adding Text(path) over TMP_Text, so label checks like the loading dots stay one call.

The new MenuTests use these helpers. One of them reads Loading/Text, and that exposes a problem in Program.Match. A path part matches any object whose child TMP_Text shows that text, so a plain label whose text happens to equal a later path part can be taken as the wrong object. I will limit the text match to objects that carry a Button, and update the comment on Find to say so. The tests should pin down what the presence log reads while hosting and joining, and that the loading text cycles through its dots.